The app's toasts and pop-ups still use the old TipoToaster values: Alerta, Erro, Informativo and Sucesso. The shared Android extensions library now offers a smaller set of severities, and the call sites need to move to it. In this activity, three blocking warnings use Alerta: the out-of-hours report creation, a diligence not in execution, and a diligence that already has a closing event. They should show as exclamation-style messages so they look the same as the rest of the app.

Before inserting a movement, this activity runs three guard checks. The first is `new DlgTabletMov().HorarioLiberadoParaFinalizar()`. The second counts DlgRfTablet rows where FunExe is 0 or null, or DataTransmicao is later than '1901-01-01'. The third counts DlgTabletMov closing events 4, 6 and 25. When a guard fails, the code calls `this.Toaster(..., TipoToaster.Alerta)` and returns. The enum is moving away from the Alerta/Erro/Informativo/Sucesso names and toward Exclamation and Information, so these calls need to change along with the rest of the activities. I'm mapping both warnings and errors to Exclamation. I'm mapping success and informational messages to Information, because the remaining set seems to have no separate success or error level. I'll still check the enum definition to confirm that.

The guard logic, the SQL, the order of checks and the message texts all stay exactly as they are. Only the severity argument changes. The other activities need the same treatment, including PopUp calls that pass TipoToaster.Erro and calls that use the fully qualified TELMETRO.Mobile.Core.Android.Extensions name. Once they are updated, a search for the old member names should find nothing left. A test or manual check should confirm three things. Each guard still returns early without inserting a movement. The message text is unchanged. The toast now appears with the exclamation styling.